CreateTypeCarte takes the card type number as a string and puts that text directly into the record filter. Any text a caller passes, numeric or not, becomes part of the query condition. Only a valid integer should ever reach the filter, so lookups stay predictable.

Right now CreateTypeCarte concatenates No_TypeCarte onto "typecarte.no_typecarte = " and hands the result to TTypeCarte.Read. The doc comment says outright that the value is appended as is. So whatever string arrives, including stray words or extra clauses, ends up as query text. Changing the parameter to a numeric type would be cleaner, but every caller passes a string, so I keep the signature. Inside the method I parse the value with long.Parse and write it back out, both using InvariantCulture, so the filter only ever holds a plain integer in a fixed format. I pick long over int because I don't know the column's width, and long covers it either way. I also update the doc comment to match the new behaviour.

The edge cases change what callers see. Non-numeric text now throws FormatException, a value too large for long throws OverflowException, and null throws ArgumentNullException. The default integer style accepts leading and trailing whitespace and a leading sign, so " 7 " becomes 7. Callers probably need a look to see whether they expect these exceptions. Tests should pin down three things: "12" produces the filter "typecarte.no_typecarte = 12", padded input is normalised, and any input with trailing text other than digits or whitespace throws before Read is called.